Several test classes open a fresh workbook for a report the same way. Each logs on, clears the cancel-refresh option so reports refresh without asking, and adds a workbook, and each copies those two lines. One class keeps its own private helper for this. I want one shared way to start "logged on, in a new book", so that setup cannot drift between test classes.

In this file, NewReport, InputReport and two individual tests each start with the same two calls. The first is f.Logon(). The second is f.Run setting dFGlobals.CancelRefreshOption to false and calling Workbooks.Add(). Another test class has the same pair. The designer tests wrap it in a private instance NewBook(). If one copy changes, for example an extra global reset, the others silently stop matching. The shared designer steps class already holds the static Design(HostFixture f, Action<Form> more) used across classes. A static NewBook(HostFixture f) next to it is the obvious home, since every caller already has f.

Here the calls become NewBook(f). That probably resolves through the same static import that lets Design be called unqualified. In the class that refers to DesignerSteps explicitly, the call becomes DesignerSteps.NewBook(f). The designer tests' private NewBook() has to go, and its callers pass f. Otherwise the parameterless instance method would stay behind as a second copy of the same setup. Behaviour must not change: same logon, same option value, same order before Design. No new test is needed. The existing tests passing unchanged is the proof, so I'll run these classes and the designer tests.